Tracing the clock-master path between two devices in the network diagram is unreliable. When the diagram contains a loop, the trace can recurse forever. When a device's AVB interface reports a clock identity that isn't in the device map, it throws instead of treating the peer as missing. A bridge with no connected peers can crash the diagnostic logging. Returned paths also seem to leave out the intermediate devices. The trace should finish on cyclic topologies and cope with unknown or peerless devices. It should return the full hop-by-hop path from source to destination, so the diagram can highlight the route correctly.

Right now, resolving a device's peer does `MapDevices[avbInterface.ClockIdentity] as DiagramEntity` and then checks for null. The indexer probably throws on a missing key rather than returning null, so the null check never sees the case it was written for. I'll switch to `TryGetValue` and fall back to null, so the existing `peer is null` branch actually handles unknown clock identities.

The bigger issue is `_trace_master`. For each peer in `PeersConnected` it calls `_getTraceMaster`, the protected entry point, which starts the whole search again with no memory of where it has been. In any topology with a cycle, which includes two devices listing each other as peers, the recursion never ends. I'll keep a `HashSet<ClockId>` of visited nodes as a field. It gets cleared once in `_getTraceMaster`, each node is added on entry to `_trace_master`, and peers already in the set are skipped. The recursive call goes straight to `_trace_master` so the set isn't wiped part-way through a search. I could thread the set through as a parameter instead, but the field keeps the existing signatures intact. The cost is that the service can't be traced from two threads at once, which probably doesn't happen here but is worth a look.

There's no explicit case for `fromDevice == toDevice` either. Without one, the search only finishes through whatever the earlier guard handles. Returning a one-element list with `toDevice` gives a clean base case. On the way back up, the code only appends `subPath`, so the current node is never recorded. Adding `fromDevice` before the sub-path makes the result an ordered chain from source to destination. I need to check that the null/missing guard above doesn't also add the node, or it will appear twice.

The logging loop over `peer.PeersConnected` can hit a null collection, so I'll wrap it in a null check. Tests should cover a trace across a two-node cycle and across a triangle, and confirm both terminate. They should check that a linear chain A–B–C returns exactly A, B, C in order, and that tracing from a device to itself returns just that device. An interface whose clock identity is missing from the map should be skipped, and a bridge with null peers should not throw.